The string helpers used throughout the codebase sit on `Serialization.StateMappingSerializer` under names like `ViewPolicy`, `ValidatePolicy`, `WritePolicy` and `PushPolicy`. These names say nothing about what they do, which is split lines, split a table, check a suffix, test for blank, and take a prefix. That makes code such as the issuer and input parsing in the candidates class hard to read and review. Callers should use one general string library whose operation names describe the behaviour, and behaviour must stay identical.

Right now the candidates class hands plain text work to `StateMappingSerializer`. `PrepareIssuer` splits `ivk` into rows of cells through `WritePolicy` and then drops trailing blank rows, never row 0. The input-name parser splits `info` into lines with `ValidatePolicy`, reads from the second line on, and checks each tab-split first part for a marker suffix with `PushPolicy`. It then takes that part minus its last character with `Left`. `DeleteIssuer` returns `ViewPolicy(AddIssuer(spec))`, which is a blank test. A serializer class is the wrong place for any of this, and the "Policy" names hide what each call does.

Other files are moving the same way, to `StrLib` in `PelmeBex.Select.General`. So here I add that using and map each call one for one. `WritePolicy` becomes `SplitTwice`, `ValidatePolicy` becomes `SplitLines`, `PushPolicy` becomes `TextEndsWith`, `Left` stays `Left`, and `ViewPolicy` becomes `IsBlank`. I keep the surrounding logic as it is: the header skip, the `array2.Length >= 2` guard, the trailing-row trim that stops at `num > 0`, and the `Length - 1` cut.

I could instead rename the serializer methods where they are. That would leave string utilities inside serialization, and it would split the callers across two libraries.

The risk is that the semantics differ somewhere. That covers how `SplitLines` treats CR/LF and empty trailing lines, how `SplitTwice` separates rows from cells, whether `IsBlank` counts whitespace-only or null as blank, and whether `TextEndsWith` compares case the same way. Each of these still needs checking against the old implementations. Tests should pin these cases:
- `PrepareIssuer` with trailing blank rows, and with only a header
- input-name parsing with and without the marker suffix, and with a single-field line
- `DeleteIssuer` for empty, whitespace-only and non-empty outputs